The Powerconfig base code is full of explicit casts that add nothing: casting View to Control before BeginInvoke, casting report objects to a base type before Execute, casting Project to ProjectBase, and similar. They clutter the code and make readers wonder whether a conversion really happens. The code should read cleanly with these redundant casts gone and behave exactly as before.

In this file the presenter casts View to Control before calling BeginInvoke with SetDeviceParameterDelegate. It also casts the result of GetCurrentContentViewControl("cmdHWView") to ContentViewControl, and casts the PconfRTReportC instance to PconfRTReportB before calling Execute. Each of these casts is probably redundant: the declared types probably already expose the member or return the target type. If so, dropping the casts changes nothing about overload resolution or runtime behaviour. I need to confirm that the View property and GetCurrentContentViewControl really are typed that way. For Execute, removing the upcast to PconfRTReportB is only harmless if PconfRTReportC does not hide Execute with a `new` member. Otherwise the call would bind to a different method.

The same cleanup runs across the sibling presenters and strategies. There, Project casts to ProjectBase, view casts to Control or ContentViewControl, and a `(long)` cast on a Seek offset get removed. The Seek cast widens implicitly, so removing it is fine. The check is simply that everything compiles and that existing tests still pass. No new behaviour needs pinning, though the report print path and the parameter-setting path deserve a quick manual run.